A typed SQL query in CalvoRia should return a list of objects, but GetRunSqlData<T> cannot build, because nothing turns a DataTable's rows into instances of T. Each row should come back as a T, with its columns filling T's public fields or writable properties in order. NULLs should become null, and values should be converted to the member's type, including nullable types. A simple byte-array content comparison is also wanted alongside.

GetRunSqlData<T> in BaseEditCustomizer takes the single DataTable of a query result and calls RowsEnumerable<T>() on it, then ToList(). The ValreZo extensions only offer the untyped RowsEnumerable that returns DataRows, filtered by an optional predicate, so the typed call has nothing to bind to. I'm adding a generic overload that maps by position. It collects T's public members that are fields or writable properties, creates an instance with Activator.CreateInstance, and assigns row[i] to the i-th member. I map by position rather than by name because the test type User declares id and nom in the same order as "select id, nom", and a shorter select such as "select id" should simply leave the later members unset. For that reason I loop only up to Math.Min of the member count and the column count.

DBNull becomes null and is not converted. Otherwise I call Convert.ChangeType on the underlying type of a Nullable<>, so an int column can fill an int? member. This relies on GetMembers returning members in declaration order, which holds in practice but is not guaranteed. T also needs a parameterless constructor. A test should insert a row, select it back typed, and check that nom is "Dupont". The ContentEquals helper returns false when the other array is null.